Several list screens each carry their own copy of the same slot-pool logic: hiding extra slots, instantiating more from the prefab when the list grows, and adding the slot component if the prefab lacks it. These copies can drift apart. The guild member list should share one implementation with the other list screens.

In GuildUI, the member list first hides every slot in _memberSlots past list.Count. It then loops over the sorted members. When an index runs past the pool, it adds a child of memberTable from memberSlotRes and takes or adds a GuildMemberSlot; for every index it activates the slot and calls SetInfo. MailUI, AchievementUI, FriendUI, GuildMainUI and GuildMakeUI repeat this block almost word for word, differing only in the slot type and the field names. A generic helper on GameUtil, constrained to Component, can take the pool, the count, the table and the prefab. I prefer that to a base class for the screens, because they share nothing else.

The helper first grows the pool up to count, then sets each slot active only when its index is below count. The visible behaviour should stay the same. With an empty list, all slots hide. When the list shrinks, the tail hides and is kept for reuse. The loop here is left to call SetInfo only, and memberTable.Reposition still runs afterwards. A test should check three things: pool growth with a prefab that lacks the component, reuse without new children, and hiding when the count drops.